In the options menu, choosing a control scheme always saves the same type: the A handler ends up on type 1 and the B handler on type 2, whichever toggle is actually on. Switching A off should leave scheme 2 active, and switching B off should leave scheme 1. The saved control type must match the toggle that stays on.

Each handler, `ControlASelect` and `ControlBSelect`, runs some branching on the toggles, and those branches already assign `GlobalManager.instance.controlType`. Each then ends with an unconditional assignment: 1 in the A handler and 2 in the B handler. That last line overwrites whatever the branches decided. So turning A off, which probably switches B on, still leaves the type at 1, and the UI and `GlobalManager` disagree.

I could simply drop the trailing assignments and trust the branches. But deriving the value from the toggle's final state, `ctrAToggle.isOn ? 1 : 2` and the mirror for B, ties the stored type to what the user sees, no matter which branch ran. One branch in the A handler sets 2 and then clears `ctrBToggle`, which is hard to follow, so I would rather not depend on each branch being right. This relies on the branches probably turning the opposite toggle on when one goes off; that is worth checking. The menu tests should cover both directions. After turning A off and calling `ControlASelect`, B is on and the type is 2. After turning B off and calling `ControlBSelect`, A is on and the type is 1. The existing check that selecting A gives 1 stays as it is.